Float audio samples above 1.0 or below -1.0 wrap around when they are converted to 16-bit PCM for the RTMP stream. Loud or clipped input then produces harsh cracks and pops. Out-of-range samples should saturate at full scale instead of flipping sign.

The loop reads each 32-bit float from sourceBuffer with BitConverter.ToSingle and multiplies it by 32767f. It casts the result to short and writes it little-endian into buffer, advancing sourceIndex by 4. Anything whose magnitude exceeds 1.0 gives a product outside the short range. The existing comment says plainly that these are not clamped and wrap around. A slightly hot sample therefore becomes a large value of the opposite sign, which is an audible click.

The fix is to clamp the float to -1..1 with Math.Max and Math.Min before scaling. Clamping after scaling would also work, but it needs the float-to-int conversion first. Clamping the normalized value keeps the existing multiply-and-cast and puts the bounds in the familiar -1..1 terms. After clamping, the product stays within ±32767, so the cast cannot wrap and the byte packing does not change.

NaN input is worth a thought. It probably passes through Math.Max and Math.Min unchanged, so it is not fixed here. A test should feed 1.5 and -1.5 and expect 32767 and -32767, and feed in-range values and expect the same output as before.